Cancelling a busy operation is only recognised when the exception carries the exact English default message. On localised systems, or when code cancels with its own message, the raw exception is rethrown instead of being treated as a cancellation. Any cancellation exception should count as a cancellation.

Today HandleKnownExceptions treats an exception as a cancellation only if it is an OperationCanceledException whose Message equals "The operation was canceled.", or a TaskCanceledException whose Message equals "A task was canceled.". Both checks compare with CurrentCultureIgnoreCase. A German or French runtime produces a translated message, and a caller can construct the exception with any text, so those cases fall through and the original exception is rethrown. The message text says nothing about whether this is a cancellation. The exception type already does, so I drop the string comparison and keep only the type checks. The doc comment and the inline comment need to say this too.

TaskCanceledException derives from OperationCanceledException, so the first branch now catches both. That makes the else-if unreachable, but it does no harm. Tests should check that an OperationCanceledException with a custom message, and a TaskCanceledException, each produce BusyOperationCanceledException. They should also check that an unrelated exception is still rethrown unchanged.